The SMXTools device code no longer compiles against the current shared library layout. The String4 helper is no longer reached through the FunctionClasses qualifier, and the bare Functions.QuickDeEncrypt call is unresolved or ambiguous. The file needs to build again with unchanged behaviour.

Today this file builds a FunctionClasses.String4 from the device ID, short ID and pins, and reads a page through Functions.QuickDeEncrypt(s, id). Across the project, names are being realigned. Sibling code now calls PriroRel.Functions.QuickEncrypt and QuickDeEncrypt explicitly, switches NoText to StaticClasses.Functions, and uses renamed lMessageInfoType members. A bare "Functions" probably now points at more than one class, or at the wrong one, and String4 probably now resolves through an existing using directive instead of FunctionClasses. I still need to check which namespace supplies it.

The fix is only a change of qualifiers, not a change of logic. I use the plain String4 and fully qualify PriroRel.Functions.QuickDeEncrypt, the same way the other callers do. I don't add a using alias, because that could hide the ambiguity elsewhere in the file. The NoText guard and the length check of under 10 stay as they are. A test should check that a page read still returns the same decrypted text as before for a known ShortID.